The update server and the two upload servers (production and beta) are hard-coded in the services. Nobody can point the client at another server, such as a local test server, without rebuilding. These addresses should become user-changeable settings. Their defaults keep today's behaviour, and tests should be able to redirect update requests.

Today UpdateService.UriFromFtpPath builds its Uri with a UriBuilder that has a fixed https scheme and a fixed update host. The upload code interpolates "prod" into a fixed host unless UserGroup.OrderSystemBetaTester is set. Neither can be redirected. I add three user-scoped string settings to the Settings class next to ForUserGroupId: UpdateServer, UploadServer and UploadServerBeta. Each has a default equal to the current address with a trailing slash. Both call sites then combine a base Uri from the setting with the relative path. The trailing slash matters: without it, new Uri(base, relative) replaces the last path segment instead of appending to it.

Keeping the settings user-scoped with setters lets a test assign UpdateServer and restore it afterwards. The matching entries probably also belong in the settings designer source and in app.config. The test should pin two things. First, UriFromFtpPath("full/active.txt") under the default resolves to the old address. Second, after UpdateServer is set to a local http address, the path resolves against that server, scheme and port included.